The seeded sample patients get birth dates that depend on the server's local time zone. On a machine east of UTC, a date like 1980-05-04 is stored as the evening of the day before. Seeded birth dates should land on the intended calendar day wherever the seeder runs.

The seed data in the TalriTor.API.Data namespace builds each patient's BirthDate with new DateTime(year, month, day).ToUniversalTime(). That constructor gives an Unspecified kind, and ToUniversalTime treats Unspecified as local time. So midnight local is shifted by the host's UTC offset. On a host ahead of UTC, Haddad's 1980-05-04 becomes 1980-05-03 in UTC, and Rahman's 1975-03-12 moves the same way. The stored date then depends on where the seeder happened to run. I think the code calls ToUniversalTime only so the value has Kind Utc, which the database provider probably requires. The fix is to build the value as UTC midnight directly, using the constructor that takes a DateTimeKind. That keeps Kind Utc and drops the local-time conversion, so Utc is kept and the offset shift is gone.

Other date fields in the seeder may use the same pattern. I also want to check whether PatientJson carries a birth date string that needs to match, and probably the rest of the seeder. A test should seed under a non-UTC time zone and assert that each BirthDate has Kind Utc, midnight time, and the exact year, month and day.